The country service has a leftover CountryList local that is built and never used. ConvertToTwoLetterCode also names its parameter iataString, though it receives a three-letter country code, not an IATA code. The names and the dead code mislead readers and should be cleaned up without changing behavior.

When cached countries are not in Storage, the country-fetching method creates a returnCountries CountryList. It then ignores it and returns the deserialized JSON from "api/countries/". I can drop that local with no effect. ConvertToTwoLetterCode takes iataString, but it compares it against ThreeLetterCode on each country record. So the value is a three-letter country code, and the IATA wording only survives in the exception type CountryNotFoundForIataCodeException. I'll rename the parameter to threeLetterCountryCode. I'll keep the exception name, since other code probably catches it and renaming it would ripple further. The Storage fields are getting the same treatment: the *Value fields become *Default, because they are defaults passed to GetValueOrDefault.

Behavior must stay the same. Matching stays exact and case-sensitive. A null or empty code gives string.Empty, and an unmatched non-empty code still throws with that code. Callers that pass the argument by name, using iataString, would break, so that needs a check. Tests should pin down all three outcomes and the case-sensitivity.